The field and attribute descriptors in this credential-check response class use names that do not match the names the shared XmlManagedMsg enums use in the other message classes. The primitive types are spelled TYPE_STRING, TYPE_BOOL, TYPE_GROUP and so on, and the root attribute case is spelled XmlRoot. The class should describe its fields and its XmlRoot attribute with the same PrimitiveType and AttributeEnum members as the other message classes. Without that, this class does not line up with the shared definitions, and callers that inspect field types or class attributes cannot treat it like the rest.

This class describes its fields in two places. getFieldDef switches on fieldId%10, checks the exact id, and returns an Fdef. getAllFields starts from base.getAllFields() and appends one Fdef for each of the twenty fields. Each Fdef carries a PrimitiveType written as TYPE_STRING, TYPE_INT32, TYPE_INT64, TYPE_BOOL, TYPE_ENUM or TYPE_GROUP. getClassAttribute also has a case named AttributeEnum.XmlRoot, which returns the XmlRootAttribute for DM2ContentIndexing_CheckCredentialResp.

The other message classes that change alongside this one spell the same enums differently. They use PrimitiveType.STRING, BOOLEAN, MESSAGE, ENUM and Uint32, and AttributeEnum.Serializable, XmlRootAttribute, XmlAttribute, XmlElement, LocaleMsg and ProtoMember. They are also leaving older spellings behind, such as BOOL, UINT, enum_type, message_type and SerializableAttribute. That suggests the shared enums now have one naming scheme and each generated class is being brought into line with it. The TYPE_* spellings here, and XmlRoot, probably no longer resolve against those enums, so this class is one of the places to fix. I still need to check the enum declarations themselves to confirm the exact member set.

The mapping follows what the other classes use. TYPE_STRING becomes STRING, TYPE_INT32 becomes INT32, TYPE_BOOL becomes BOOLEAN and TYPE_ENUM becomes ENUM. The nested-message fields (clientList, errList, ownerOrganization, domains, company, providerOrganization, additionalResp) become MESSAGE, matching how label, message and syncPathList are described elsewhere. The two long fields, remainingLockTime and capability, need the 64-bit member, which appears to be PtInt64. That name is unclear next to INT32 and Uint32, so I will check it against the enum before relying on it. The comment says the casts in setFieldValue depend on int64 versus int32 width, so the 64-bit fields must not fall back to INT32. One alternative is to add the old TYPE_* spellings back to the enum as aliases. I am not doing that, because it would give each type two names when the rest of the codebase is settling on one.

Everything else about each Fdef stays as it is: the field name, the id, the list flag and the enum flag. errList and domains keep true as the fourth argument, and providerType keeps true as the last. The comments near remainingLockTime and clientList still use the old TYPE_INT64 and TYPE_GROUP wording. They are worth a look so they do not mislead a reader.

getFieldDef and getAllFields must stay in step. Another class notes that a field present in one and missing from the other is seen by some callers and not by others. So every type rename has to be made identically in both methods. In getClassAttribute, only the XmlRoot case is renamed to XmlRootAttribute. Its return value stays the same, with an empty Namespace and IsNullable false, and the Serializable case stays as it is. Other files using the old spellings probably need the same treatment, so I should search for remaining TYPE_* and XmlRoot uses.

A test should look up each of the twenty ids through getFieldDef and check the name, the PrimitiveType and both flags. That includes INT64 width for remainingLockTime and capability, and MESSAGE for the nested fields. It should also check that getAllFields contains exactly matching entries for the same ids, and that an unknown id still falls through to the base behaviour. Finally, getClassAttribute(XmlRootAttribute) should return an XmlRootAttribute with element name DM2ContentIndexing_CheckCredentialResp, empty namespace and IsNullable false.